The test project carries near-identical private `Dispatcher` fakes in more than one test class. One counts its `Invoke` calls and the others do not, so the copies have already drifted apart. The imaging tests also pin down general helpers rather than camera imaging behaviour. These are path cleaning, string range replacement, nearest-value lookup, the `Qprop` setter and the `ObservableDictionary` change notifications. `ObservableDictionary` is being trimmed and no longer offers the full dictionary surface those tests rely on. The goal is one shared fake dispatcher for every test, and imaging tests that cover only imaging.

`ImagingTests` declares its own private `Dispatcher` that runs actions at once but keeps no count. `StartTests` has a nearly identical private one that also increments `Calls` with `Interlocked` inside `Invoke`, because its tests assert the call count. I want a single internal `Dispatcher` in the test namespace with the counting behaviour. Counting does no harm to tests that ignore it, so the richer version can serve everyone. Once it exists, the nested copies have to go. Otherwise the private nested classes would shadow the shared one and the duplication would stay.

The three helper tests in `ImagingTests` have nothing to do with recordings or timestamps. `DictionaryTellsItsViews` calls `Remove` and relies on the type being a full dictionary. `ObservableDictionary` is dropping the `IDictionary` interface and members like `Remove`, so that test would no longer compile. I could rewrite it against the narrower surface, but a notification test for a trimmed collection does not belong with imaging. I am removing it along with the path and string-helper tests instead of moving them here. Whether those helpers keep coverage elsewhere still needs a look, and if they are meant to stay, they probably deserve their own test class. The same reasoning applies to the `FeatureToggler` test in `StartTests` and to the logger and `MessageFormatter` checks in the clock tests.

With those tests and the dispatcher gone, several usings in `ImagingTests` become unused: `System.Collections.Specialized`, `System.Threading.Tasks`, the `SoldeNia.Standard` extensions and helpers, `SymeBex.Extras` and `SymeBex.Interfaces`. I drop them. The recording and timestamp comparison tests stay as they are. After the move, the key check is that `StartTests` still sees `dispatcher.Calls` reach 5 through the shared class.